The operation-execution code in the WPF renderer view model is hard to read and review. Pattern variables are named val, val1 to val8 and i_grid. Update scopes are named ucsRenderer_UpdateUIMetadata. A command parameter is called obj. Some casts and string interpolations do nothing. Anyone tracing how operation results drive grid focus, selection and continuations has to decode these names first. I want this code, and the matching spots in neighbouring view-model files, to read clearly, with descriptive names and no redundant casts. Runtime behaviour must stay exactly the same. This is a readability pass only.

The code works, but much of it is noise. The result-handling block in the operation view model reads `ResultValues` with `TryGetValue` calls whose out variables are named val, val1, val2, val3, val4, val6, val7 and val8. The numbering does not follow the order of use. The grid pattern variable is `i_grid`. Each `*_HandleResult` method opens an `UpdateManagerScope` into a variable called `ucsRenderer_UpdateUIMetadata`, which says nothing about what it guards. A reader has to go back to the key string every time to learn what a value means.

I name each out variable after its key: `gridPathValue`, `clearSelectionValue`, `focusedRowIndexValue`, `currentRowIndexValue`, `currentColumnValue`, `cancelEditorValue`, `setFocusValue`, `continuationValue`. `i_grid` becomes `grid`. The update scope becomes `conditionsScope`, because it wraps `calculatingConditionsManagers`. In the `SetFocus` and `Continuation` branches, `(val as XPath) is XPath x` collapses to `setFocusValue is XPath pathObject`, and likewise for `Continuation`. That is equivalent, because a type pattern is already false for null. `XPath` has to be a reference type for the `as` to compile, so nothing changes there.

There are also some redundant constructs. `PerformanceMeterMAScope` gets `$"{nameof(X)}"`, which is just `nameof(X)`. I pass `nameof` directly in `ExecuteAndGetResults`, `ExecuteOperation` and `OperationCommandExecuted`. In `OtherOperation_HandleResult`, the cast of `result.OperationArgs.OperationParams` to `Dictionary<string, object>` is probably a no-op, since that property is probably already typed that way. I drop the cast and let the compiler confirm it. In `OperationCommandExecuted`, the `CardIndexCommandParam obj` argument is cast to `CommandParameterWithParent` before `.Parameter` is read. That is probably an upcast, so I read `commandParam?.Parameter` directly. I rename the parameter to `commandParam` and update its XML doc `param` tag to match. The null-conditional is kept, so a null argument still gives null `inputParams`.

I considered the alternative the code suggests: a small helper that reads a typed value from `ResultValues`. That would change structure and add a new member, which goes beyond a naming pass. Inline `TryGetValue` with pattern matching is already idiomatic; it only needs names. I also leave the `#if PERFORMANCE_METER` guards, the lock on `lockOperation` and the order of the branches untouched. Grid focus, `SetCurrentItem`, `FireTryEditGridCell` and the continuation call happen in the same sequence as before.

The same clean-up goes into neighbouring view-model files so the style is consistent. In the `Continuation` and string overloads of `ExecuteOperation`, `opt` becomes `operation`. The `SqlException` check uses a pattern variable instead of a double cast. The single-use `data` and `data2` locals around `ServerLink.UseLink` are inlined. In the command-creation code, the `uiMetadata` and `uiReportMetadata` out variables from `Enum.TryParse` become `nodeName` and `reportNodeName`, and the `commandContainers1` temporary goes away. In `UpdateOnNewOperation`, the parameter becomes `data` and the local becomes `uiMetadata`. There is one edge case with parameter renames such as `obj` to `commandParam` and `loadedData` to `data`. They could break callers that use named arguments, so I still need to search for those. `UpdateOnNewOperation` is private, and `OperationCommandExecuted` is protected, so derived classes need a look.

No new behaviour needs testing. A test should confirm that everything still compiles with the casts gone, which is the real check on the `OperationParams` type and the `CardIndexCommandParam` inheritance. Any existing tests of result handling should keep passing. They should cover `ClearSelection`, `FocusedRowIndex`, `CurrentRowIndex` and `CurrentColumn` with `CancelEditor`, `SetFocus` given as a string and as a control `XPath`, and `Continuation` being skipped when `result.IsError` is true. A test should also pass null for `commandParam` to show that `inputParams` stays null.